Clearing either the start or end date picker in the bond query view throws an exception, because the date-range validation rules assume both dates are set. An empty date should make these range checks pass quietly, not crash the view.

Two validation rules read the nullable date properties directly with .Value. One returns true (a failure) when EndDateTime is more than a year after SartDateTime. The other returns true when EndDateTime's date is later than TimeUtil.GetCurrentTime().Date. When a picker is cleared, the bound property becomes null, and .Value throws instead of producing a validation result. The comment on the first rule even states that it throws. I could move to GetValueOrDefault or substitute a default date, but that would compare against an invented date and could wrongly flag or pass a range. So I guard each comparison with HasValue and skip the check when its bound is unset. The one-year rule needs both dates, so a missing start or end skips it. The future-date rule only needs EndDateTime.

I also rewrite the comment so it says a cleared picker skips the check. Tests should show that a null start or null end causes no exception and no error from either rule. They should also confirm that existing behaviour still holds. For the one-year rule, an end exactly one year after the start passes and one more day fails. For the future-date rule, today passes and tomorrow fails. Whether a separate required-field rule should report the empty dates probably needs a look.